The collision handler in WayDecider names its Collision parameter `collider`, so readers take it for a Collider. The same mix-up shows up in the sibling push scripts and in a cryptic static callback name in MenuManager. These names should say what each value is so the bomb-routing scripts read correctly, with behaviour unchanged.

In WayDecider, OnCollisionEnter receives a Collision but calls it `collider`. The body checks for the "Bomb1" tag, adds dir * force to the bomb's Rigidbody, clears its constraints, and then assigns wayToBlock. Nothing is broken at runtime, but `collider.gameObject` reads as if it came from a Collider, which is misleading. Unity's own handler signatures name these parameters `collision` and `other`, so I follow that. OnCollisionEnter gets `collision`. The OnTriggerStay handlers in pushbfan9 and pbomb, which take a Collider named `collision`, get `other`.

This is a pure rename, so the tag check, the force, and the constraint assignments stay exactly as they are. I leave the duplicated GetComponent calls and the redundant clear-then-set alone so behaviour can't shift. wayDecider3 has the same pattern and gets the same rename. MenuManager's `amj` becomes a descriptive name for its empty report callback. There is no logic to test. Compiling is the main check, along with a play-through confirming bombs still get pushed and locked.